When a locomotive goes into MU mode and then leaves it, its throttle lever comes back open to anyone, even a player whom the game's access rules had refused before. After MU mode ends, the lever should refuse exactly the players it refused before MU mode began.

Right now the MU disabler stores nothing when MU mode starts. It disables the throttle control and its collider and sets `CheckAuthorized` to always return false. When MU mode ends, it re-enables both and sets `CheckAuthorized = () => true`. That replaces whatever authorization check the control had, so the game's access check on the lever is lost.

The fix keeps the control's own check in a `Func<bool>` field while MU is on, then puts it back on exit. On exit it falls back to the current delegate when nothing was saved, which covers MU ending without ever having started. I'm not re-deriving the rule from player access myself, because the control already knows its own requirement. One thing still needs a look: whether MU-on can fire twice in a row. If it can, the second save would overwrite the stored check with `() => false`.

The test gives the throttle a check that requires `Engineer` and sets the player to `Player`. It turns MU on and then off. It then asserts that "throttle 2" answers "The throttle is locked." and that the part still reports "unauthorized" with its collider on.